Many FA and CW bill forms compare RatifyState against a bare 3 to mean "approved". They use it to skip SAVE validation and to restrict or keep open the Execute menu. Readers can't tell what 3 means, and the checks can drift from the shared ratify-state definition. The checks should name the approved state explicitly.

In this form, CheckBeforeCommand-style logic skips the SAVE validation when the row's RatifyState equals 3. That validation covers the slip number, holder fields, detail rows and return dates. When BillRatifyState is 3, the form also disables every Execute drop-down item except those tagged "SHAREBILL" or "0". The same bare 3 appears across the other FA and CW views: depreciation, dispose, transfer, check/repair, service, take-stock, gathering and payment. I'll replace each literal with a cast of the existing EnumRatifyState.审核通过 member, so behaviour stays identical as long as that member's value is 3. I need to confirm that in the enum definition before relying on it.

I prefer using the enum over adding a local constant per form, because the project already has the enumeration and a single source avoids duplicate definitions. I'll also search for any remaining literal 3 compared against RatifyState, including the unshown files. A test should confirm that SAVE still skips validation in the approved state and still validates in other states. It should also confirm the Execute menu enabling is unchanged.